When the combatant whose turn it is gets removed from an encounter, the turn jumps back to the first combatant in the order. The turn should instead pass to the next combatant, the same one Next Turn would hand it to. Snapping back to the top breaks the flow of the round and gives the first combatant a turn out of sequence.

Right now, removing the current combatant soft-deletes the row by setting DeletedUtc, then sets CurrentCombatantId to null. EnsureCurrentTimerRunning then finds no match and falls back to combatants[0], so the turn restarts at the top of the order. I want the successor instead. Because SaveChanges has not run yet, EncounterTracker.VisibleOrder for the encounter should still include the combatant being removed. That lets me find its index and take the next entry, wrapping at the end with modulo Count. This is probably the same rule Next Turn follows, though I still need to check VisibleOrder's query to confirm it reads the pending deletion that way.

If fewer than two combatants are visible, there is no one to hand the turn to. In that case I keep clearing the pointer and let the existing fallback in EnsureCurrentTimerRunning handle it, which also starts the new turn's clock. The fallback's comment should now name the add-first-combatant case rather than removal. Tests should cover removing the current combatant from the middle, from the last position (the turn wraps to the first), and with only one combatant left.